The reconnect test for KIgRensavik reaches into the client's private "com" field by reflection so it can assert that the lost channel ends up Closed. This ties the test to a private field name. The test should check reconnection only through the client's public behaviour.

Today the test logs in as "ana" and also with an empty user. It grabs the private "com" field through GetField with NonPublic and Instance binding flags and keeps it as an ICommunicationObject. Then it restarts the host and checks three things: EjecutarSQL returns 2 and echoes the data back, the captured channel's State is CommunicationState.Closed, and the refused client throws a COMException reading "Usuario no informado". The State check depends on a private implementation detail. Renaming the field, or changing how the channel is held or disposed, would break the test even when reconnection still works.

I am dropping the reflection lookup and the State assertion, and with them the System.Reflection using, which nothing else needs. What the test should still pin down is visible behaviour after a restart: the logged-in client transparently succeeds with the expected return code and data, and the client that never logged in keeps failing with the same message.